The WindowsClient test that runs BrilaTro.exe under Mono never checks that the tool exits successfully. If it fails partway, the test can pass or fail for the wrong reason. The same launch code is also copied in the SharedLibraries BrilaTro tests, and the copies should stay in sync.

Today this test builds its own ProcessStartInfo for "mono" with the quoted path to BrilaTro.exe in the test output folder. It sets MONO_REGISTRY_PATH to the temporary registry path and reads stdout to the end. Its only assertion on the process is that it exits within 60000 ms. It never looks at ExitCode. The RunBrilaTro helper in BrilaTroTests does the same launch but also asserts an exit code of 0. The two copies have already drifted apart.

I'll move the launch into one shared helper in Zenvivo.TestSupport, BrilaTroProcess.Run(registryPath, argument = ""). Both test projects will call it, so they get the same timeout and exit-code checks. Here the call takes no argument, which runs the install path. This test then drops its System.Diagnostics using and adds the TestSupport one. BrilaTroTests loses its private helper and passes "uninstall" where it needs to. Both projects will probably need a reference to the shared support code, and that still needs checking. The test should pin down that a non-zero exit fails before the HasValidCheckOutWithDesktopAppRegistryKeys assertion runs.